When a rewarded chest gift video ad finishes and no currency display is assigned, the code logs an error and then crashes on the analytics call, so the rest of the reward handling never runs. The ad-watch flow should carry on without a display, only skipping the analytics logging.

Right now the code checks CurrencyDisplay and logs "No CurrencyDisplay" when it is missing, but then goes straight on to call GlobalAnalytics.LogVideoAdWatch. That call reads CurrencyDisplay.CurrentCurrencyID and CurrencyDisplay.Amount. With no display, those reads throw a null reference, and everything after them, including the _rewardPending check, never runs. So the existing error log warns about the problem without preventing the crash.

I'll wrap the analytics call in the same truthiness check on CurrencyDisplay. That keeps the reward flow going, which matters more than one analytics event. I could instead pass fallback values for the currency ID and amount, but a made-up currency would skew the analytics data, so skipping the event is the cleaner choice. A test should cover the case with no CurrencyDisplay: the error is logged, no exception is thrown, and the pending-reward logic still runs. A second case with a display set should confirm the analytics event is still sent as before.